On Android, pressing 1 on a hardware keyboard acts like the back button. The Android key code for 1 is 8, and the game receives it as key data 8, which the back button controller and the views treat as back. Digit keys (and Enter) should reach the game as the characters they represent, so typing numbers no longer navigates back.

The Android keyboard's key translation covers only letters and Space. Any key without a case is passed through as its raw Android Keycode value. Keycode.Num1 is 8, so pressing 1 sends data 0x08, which the back button controller and the views read as the back button. The other digits come through as meaningless small codes, while Enter (Android key code 66) comes through as 66, the same data as Keys.B. I can't just filter out 8, because that would drop the key entirely. The fix is to give Keycode.Num0 through Num9 and Enter their own cases in the switch. That means extending the Keys enum: Enter = 13, and D0 = 48 through D9, placed so they match their ASCII values the way A = 65 and Space = 32 already do. A '1' then arrives as the character '1'. The fallback for keys with no case stays as it is.

The test should pin down the exact symptom. It calls the private OnKeyUp on a Keyboard built without running its constructor, passing Keycode.Num1 and an up KeyEvent. It then runs InputManager.DispatchAll and asserts that the only keyboard data received is (int)'1', not 8. The handler must be unhooked in a finally block so it doesn't leak into other tests.